Saving the video codec for a HikVision camera's main record stream or net stream doesn't keep the chosen codec. Whatever codec or H.264 profile the user picks, the plugin sends the same encoding type to the device. The codec-to-number mapping also disagrees with the codes the SDK reports when settings are read. As a result, a camera read and then written back with no edits can come back with a different codec. Each codec and profile should be written as the SDK code it corresponds to, so that an unchanged read and write round-trips exactly.

Right now, when a VideoEncodeMain value is present, FillEncodeStruct runs it through ConvertVideoCodec and then branches three ways. In every branch it writes 7 into byVideoEncType, for struNormHighRecordPara and again for struNetPara. The only thing that varies is byVideoEncComplexity: 0 for the H264BASE marker 200, 2 for the H264HIGH marker 250, and 1 otherwise. The value returned by ConvertVideoCodec never reaches the struct except through the marker comparisons. The existing comment even documents this, saying every branch writes 7.

There are two causes, and both need fixing. The first is the hard-coded 7. The second is that ConvertVideoCodec's enum table is a plain sequence: ASF 0, JPEG 1, H263 2, H264 3, MPEG2 4, MPEG4 5, M7701 6, H264MAIN 7. That table probably does not match the codes the read path maps from. In the new test's device data, type 2 with complexity 1 and type 1 with complexity 2 should come back unchanged. So H.264 has to be code 1, with its profile carried in the complexity byte. I am re-pointing the table so that H264 and H264MAIN return 1, JPEG returns 2 and MPEG4 returns 3. The 200 and 250 markers will write code 1 with complexity 0 and 2. Every other codec will write its own code with complexity 1, so plain H264 and H264MAIN both land on 1/1.

I am keeping the marker scheme rather than, say, returning a pair from ConvertVideoCodec. It already separates the profile from the type, and both streams share the same three-branch shape. The enum-mapped codes now run 0 to 6, so 200 and 250 still cannot collide, and the comment above that check should say 0–6 rather than 0–7. The comment in FillEncodeStruct also needs rewording to describe the new behaviour, not the blanket 7.

One edge case stands out. After the remap, JPEG and H263 both return 2. I have not yet checked which of those the read side produces for SDK code 2, and that needs a look against the read mapping before I rely on it. I should also confirm what ConvertVideoCodec returns for a string it doesn't recognise, since that value now goes straight into byVideoEncType instead of being ignored. Both stream blocks have to change together. If I fix only the record stream, the net stream keeps writing 7.

The test should build a device struct with a non-H.264 code on one stream and an H.264 high-profile pairing on the other, read it into settings, and invoke FillEncodeStruct. It should then assert that each stream's type and complexity pair matches what was read: (2, 1) for the record stream and (1, 2) for the net stream. That covers both the marker path and the pass-through path across both structs.